Screens such as the barn status screen need to play an interface sound when they open and when they close, and each screen needs its own volume. Today there is no shared way to look up a UI sound from the interface sound database, skip it when it is unset, and play it at a chosen volume.

The sound database asset currently only answers world load events through GetWorldLoadEvents and the EventsForWorld struct. Nothing maps a UI sound choice to a playable event with a volume. The barn status state machine wants to play a confirm sound at 0.4 when it opens and a close sound when it closes. To avoid repeating null checks at each call site, I add one static lookup, TryGetUiSoundInfo. It takes a selector over UiSoundDatabaseAsset, so callers can pass the shared Confirm and Close selectors, and it takes a volume that defaults to 1. It fetches the database through LibraryServices.GetUiSoundDatabase and returns null when the selected SoundEventId has an empty guid. Callers can then write sound?.Play().

I pick a small readonly record struct carrying the event and the volume, instead of returning a bare SoundEventId, so the volume travels with the event. Its Play method plays the event through SoundServices.Play and then sets that event's volume with Game.Sound.SetVolume. That ordering probably matters and is worth a check. A test should pin down three things: an unset sound gives null, a set sound carries the requested volume, and the default volume is 1.